Several device test classes each carry their own copy of the steps that log in as the surveyor and get past Home's warning dialog. Each copy waits on a different Home control. I want one shared login-to-Home routine, so every test reaches Home the same way and any fix is made once.

In this test class, the private LoggedIn helper starts the app and selects "Carlow CoCo". It types surveyor / Survey1!, taps btnLogin, waits until HomeActivity is on top and the screen shows the "Warning" dialog, then dismisses it with OK. The sign-screen and signs-map helpers elsewhere do the same thing, but they wait on btnCaptureData or btnSigns instead. The duplication lets the helpers drift apart. I am moving LogIn and LoggedIn into DeviceFixture. LoggedIn takes a county parameter so the map tests can pick their county, and it waits for btnSync as the shared sign that Home is ready before tapping OK.

Here I only delete the private helper and add a static using of DeviceFixture, so the existing LoggedIn() calls resolve to the shared one with its default county. One thing changes: the wait now checks for btnSync rather than the warning text. Dialog("OK") still needs a dialog to be present. The other test classes switch to the shared helper too. The settings and GPS tests that call LoggedIn should still pass unchanged.